The dropdown view misbehaves in several ways. When the layout does not set the arrow, item text, divider or border colors, they come out wrong instead of using the library's default color. A height of -1 (match parent) is ignored unless the width is also -1. Calling NotifyDataSetChanged, or letting the view run its adapter setup, before any adapter is attached crashes. Losing window focus should close the dropdown the same way an ordinary hide does. Integrators need unstyled dropdowns to look right and early calls not to crash.

The constructor reads styled attributes from the DropdownView styleable. For four of them it passes defaultColor as the fallback to TypedArray.GetColor: the arrow image color, the dropdown item text color, the divider color and the border color. TypedArray.GetColor expects an actual ARGB value as its fallback. Since I can resolve defaultColor with ContextCompat.GetColor, it is clearly a color resource id, not a color. So when a layout leaves one of these attributes unset, the resource id's integer is read as a color and the result is essentially arbitrary. The background color is unaffected because its fallback is already Android.Graphics.Color.White.

To fix this, I resolve the resource once with ContextCompat.GetColor(Context, defaultColor) into a local, defaultColorValue, before obtaining the TypedArray. I then use that value as the fallback for all four colors. Resolving it once is better than calling ContextCompat.GetColor inline four times. I keep the resolution inside the attrs != null branch because that is the only place the value is used. I deliberately leave the background default alone.

The container sizing has a copy-paste mistake. The height expression checks this.LayoutParameters.Width == -1 where it should check Height. As a result, a view with a width of -1 gets a match-parent container height even when its height is fixed, and a view with a height of -1 and any other width falls through and gets -1 as its raw height. Since -1 is MatchParent anyway, the second case probably shows up less, but the condition should simply test Height, mirroring the width line above it.

In OnWindowFocusChanged, the dropdown is hidden with HideDropdown(true, true) when focus is lost. I want focus loss to go through the same path as a normal hide, so I call HideDropdown(true) and let the second parameter take whatever the single-argument form implies. I still need to look at what that second flag controls in HideDropdown, and check whether it has a default value or an overload. That way I can confirm the one-argument call compiles and that losing focus, for example when a dialog or the notification shade appears, no longer triggers the extra behaviour.

Both adapterDefaults and the public NotifyDataSetChanged assume an adapter exists. adapterDefaults is protected and probably runs during layout or setup. If it runs before the consumer assigns an adapter, it dereferences null. I return early from adapterDefaults when adapter is null, before touching LayoutParameters or computing dropdownWidth. I also make NotifyDataSetChanged use a null-conditional call, so it is a no-op without an adapter rather than a crash. I prefer silently ignoring these calls over throwing a clearer exception. Calling notify before setting data is a normal ordering in consumer code, and the defaults will be applied once an adapter is set. I should verify that setting the adapter later actually triggers adapterDefaults again.

For tests, I want to inflate the view from XML with none of the color attributes set. The arrow, text, divider and border colors should then equal the resolved default color resource, while the background stays white. I also want to check a fixed-width, match-parent-height view ends up with a match-parent container height, and a fixed-height, match-parent-width view keeps its fixed height. Calling NotifyDataSetChanged and triggering the adapter-default path with no adapter should not throw. A focus-loss event while the dropdown is open should close it.